When a capture file is opened and then saved, some settings do not survive the round trip: the opto 2 threshold stored with the capture comes back different after reopening. Saving an opened capture with Save As should keep every stored value, including this threshold, along with the raw rows, labels, notes and keypad descriptions.

The current round-trip test sets strRTLFilename straight to a temp path and calls frmMain.SaveRTLFile twice, reopening in between. That skips the path a user actually takes: after opening a capture, Save stays off until something changes, so the user must use Save As. The test checks raw rows, labels, notes and the Keypad4 description, but never the opto threshold, which is probably where the loss occurs, likely in how the file is written or read back. That save or load code still needs a look and a fix alongside the test.

I'll rework the test to follow the user's path. It disables SaveToolStripMenuItem to match the state right after opening, answers the file dialog with the temp path, and clicks SaveAsToolStripMenuItem. It also records intRTLSTMOpto2 before saving and asserts it equals the value after reopening. Driving the menu item rather than SaveRTLFile means the dialog handling and filename update get covered too.